When the tax administration screen loads tax zones whose firm is no longer in tFirma, it shows them under the fallback firm with key 0. That is fine for display, but saving then rewrites those zones in the database with firm 0. Just opening the screen and saving silently moves stored zones to a different firm. Stored zones should keep the firm they already have in the database, including one that tFirma no longer holds. Only newly created zones should get their firm from the node they were added under.

When the save command is built, each zone gets a SaveTaxConfigurationTaxZone with CompanyId set to new FirmaKey(knoten.Firma.InternerFirmenschluessel). That value is the firm of the tree node the zone hangs under. For an orphaned zone, that node is the key-0 firm, so the update writes kFirma = 0. The existing test only pins this down as "UPDATE dbo.tSteuerzone SET kFirma = @CompanyId, cName = @Name". The firm key comes from the display grouping, not from the stored row, and that is the cause.

I could carry the original firm key on each loaded zone and send it back. But that adds state only so it can be written again unchanged. Nothing in the screen moves a stored zone to another firm, so it is simpler to send no firm at all for stored zones. CompanyId becomes May<FirmaKey>.NoValue when steuerzone.Id is non-zero. It keeps the node's firm only for new zones, where Id is 0 and the firm is needed for the insert. The update statement should then start with "UPDATE dbo.tSteuerzone SET cName = @Name" and leave kFirma alone. I still need to confirm that the code building that SQL drops the kFirma assignment when CompanyId has no value. This file also needs the using for CYLATRO.Shared.Patterns.Maybe.

This covers both cases. A zone under a real firm also keeps its kFirma, which is the same value as before. A new zone added under the key-0 node still gets firm 0, because it has no stored firm to keep. The existing warning message about the missing firm should still appear once.

For tests, the existing expectation for the update statement changes to the new prefix. The key-0 test should set up zones whose firm is 7, which tFirma lacks, instead of 0, so that a wrong rewrite would be visible. After the existing steps, it should call Speichern. It then asserts that the cName update is received twice for the stored zones and that no statement containing "kFirma =" is ever issued.